The network transfer state exposes a flag called "completed" that is actually raised only when a transfer fails, is cancelled or is cut short by a network or version check. A successful finish leaves it false. Every screen that reads it has to treat "completed" as "failed", and some comments even say so. This reads backwards and invites mistakes whenever someone adds a new caller. I want the flag and its public accessor to be named for what they mean, with the transfer and all callers behaving exactly as they do now.

Right now `bIsCompleted` is cleared in `StartTransfer` and in the path that reuses an existing connection. It is set true in every failure branch of the event handler: the `IsErrorShown` shortcut, `CommandStartedEvent`, `CommandFailedEvent`, `CommandCancelledEvent` and `CommandCompletedEvent` (which shows `infoMessage.atI` as an error). It is also set when a command reports an error through `pCommand.E()`, and in `OnNetworkCheck` and `OnInvalidVersion`. The normal success route never touches it. That route requires the flag to be false, the list size from `clList.a()` to be greater than zero and equal to `iCommandNum`, and then calls `RememberNetworkCorrection` and `FinishTransfer`. So the flag means "this transfer was aborted", and the name says the opposite.

The harm shows up in the callers. Almost every `OnChildRemoved` handler checks `!transfer.GetIsCompleted()` before reading response commands such as `GetProfileCommand`, `Ghost`, `FindPlayersRequest`, `DuelRequest`, `H.RaceStartedEvent` or `FacebookConnectRequest`. One friend-duel handler needs a comment saying a completed transfer counts as a failed update. `ModeMenu` sets `OnlineSaved` to the negation. Each of these asks the reader to invert the name in their head.

I'll rename the field, getter and setter to `bIsAborted`, `GetIsAborted` and `SetIsAborted`, and change nothing else. I considered inverting the flag into something like a success flag, which would match the way callers use it. That would mean flipping every condition and reconsidering the default before `StartTransfer` runs. It would also make the empty-list case, where finishing never happens here, report as not successful, which may or may not be right for each caller. A pure rename keeps every truth value identical, so the behaviour cannot drift. Just adding a doc comment was also an option, but the call sites would still read wrong.

`GetIsAborted` is public, so every reader has to move with it. That covers the achievement store, the mode menu, the profile editors, the duel and ranking screens, the ghost player, the race message handler, the ads/Facebook code and the race results handler. Comments that describe "completed" transfers need rewording to "aborted" so the prose matches. Other readers may exist in files I haven't touched yet, so I still need to search for any remaining `GetIsCompleted` references. The compiler should catch them, but only if nothing reaches the getter by reflection or string name, which probably doesn't happen but is worth checking.

A few edge cases are worth keeping in mind even though the rename doesn't change them. The `GetIsAborted()` check at the end of the event handler still turns registration off. The error-shown shortcut still disconnects for every listed event except `CommandCompletedEvent`. In the plain error branches, the error state and the aborted flag are both set, but `OnNetworkCheck` and `OnInvalidVersion` set busy instead of error state. I'm not folding the aborted and error-state flags together here, because they are not set identically.

Tests should pin down that the rename is behaviour-neutral. After a run where every command answers without error, `GetIsAborted()` should be false and `FinishTransfer` should have run. After each failure event, after a command whose `E()` is true, and after the network-check and invalid-version paths, it should be true. Restarting a transfer should reset it to false. A caller test, for example the profile-sync handler setting `OnlineSaved`, should confirm that results are applied only when the transfer was not aborted.